Double-clicking a transaction row in the MyFinances grid should open that row's edit template. Today no test covers this, so if the template stops opening or shows the wrong row, nobody would notice. We need a check that a real double-click on a cell opens the template for the row that was clicked.

The view holds a transactionsGrid and an ultraGridRowEditTemplate. The template should appear when a row is double-clicked, but the existing tests only drive the view through fields and never through the mouse. A double-click on an UltraGrid cell is awkward to fake. The first press on the grid puts the cell into edit mode, and a TextBox editor is probably created at that point. The second press then lands on that editor, not on the grid. So I plan to send OnMouseDown to the grid at a point inside the Category cell of row 1, which I get from GetUIElement(null, null).Rect. I then take the single TextBox in grid.Controls and send OnMouseDown to it.

I call the protected OnMouseDown through reflection and then call Application.DoEvents so the template has a chance to show. Raising DoubleClick directly would skip the path the user actually takes. The test should assert that template.Visible is true and that template.Row is the same object as grid.Rows[1], which catches the template opening on the wrong row. I also need to add a using for System.Drawing to get Rectangle.